The cart price calculation in ShoppingCartData is hard to read. It builds decimal constants with constructor calls and adds decimal casts that the compiler would apply anyway. This clutter hides what the VIP discount and the per-item sale rounding actually compute. I want the arithmetic written plainly, using ordinary decimal literals, while producing exactly the same totals as today. Any change to rounding or to integer multiplication would alter what players pay.

Right now `discount` starts as `new decimal(1)`. The per-item sale price for MomoMoney and coupon goods is computed as `(int)Math.Ceiling((decimal)(price * finalDiscount) / new decimal(100))`. The remaining-discount amounts `reduceMoney` and `reduceCoupon` are floors of `(decimal)totalXOrigin * (new decimal(1) - discount)`. The comment says the product `price * finalDiscount` is multiplied as int before it becomes decimal. So the explicit cast only converts an int that would be promoted implicitly the moment it meets a decimal divisor. The casts on the origin totals are probably just as redundant, since the other operand is already decimal. I plan to use `1m` and `100m` and drop those casts. Left-to-right associativity keeps the multiplication first, so the int product, its overflow behaviour and the decimal division stay as they are. The comment should then say the product is taken as int before the decimal division, not before a cast.

The main thing to guard against is accidentally moving the promotion earlier. For example, writing `price * (finalDiscount / 100m)` would change the intermediate values. I keep the order exactly. A test should pin the documented case: price 99 at 85% gives 84.15, which rounds up to 85. It should also check that a discount of 1 yields zero for both `reduceMoney` and `reduceCoupon`. For a 0.9 VIP multiplier, the floor should apply to the reduction rather than to the total. Other places in the project may use the same constructor style, and those still need a look.